Reading the system alarms section of a Profibus A40 meter and writing the same values straight back should leave the meter unchanged. In particular, the phase overload L1 alarm in slot 0 must survive the round trip when an unused slot reads as an alarm of no type. We need a test that pins this down so a round trip cannot silently clear or move an alarm.

The A40 Profibus keeps its system alarms eight registers per slot, starting at 4000. The slot is fixed by the alarm's type, which sits in word 5 of the slot, and phase overload L1 belongs in slot 0. The service is DirisValueSystemAlarmsConfigurationNewA40Profibus, exposed through ICfgSectionSystemAlarms, with a param of two alarms and JBus version 200. I seed register 50006 with 200 so the version check passes, put 2 in 4001, phaseOverloadL1 in 4005 and noSystemAlarm in 4013, which is word 5 of the second slot. The risk is that an alarm with no type gets mapped to slot 0 on write and overwrites the real phase overload entry, or that the slot-0 word is altered. I am not sure yet that the write path has this fault, so the test is meant to show it either way.

The test follows the round-trip pattern of the earlier test that ends at registers 4026 and 4027. It forces a read of the section from "Meter", asserts success, writes read.Value back with WriteServiceForced, asserts success, and then checks that 4001 is still 2 and 4005 is still phaseOverloadL1. Using the value exactly as read, instead of a hand-built list, is what proves "as read is preserved". I leave the noSystemAlarm slot unchecked, because what matters is that it does not clobber slot 0. If the test fails, the slot mapping in the write path probably needs a look.